Grouped output in this reporting code currently comes out wrong in three places. The group names are read from RunChartSeparator, while the group count comes from Sprtr. When the two refer to different fields, the per-group filters stop matching. The "median" figure in the test statistics is really whichever value sits in the middle by row order. The per-group row selection repeats the test column three times as if it were an ordering, and it is joined into a filter expression. The wanted outcome is consistent group filters, a real median, and a per-group selection that skips rows with no value for the test.

In both places where groups are built, the code checks whether Sprtr is non-empty. If it is, it takes grpCount from GetGrpValues(Sprtr) but takes grps from GetGrpValues(RunChartSeparator). The comment on the first block even admits this only works when the two name the same field. The fix is to take grps from Sprtr as well, so the count and the names come from one source. I could instead have read both from RunChartSeparator, but the guard tests Sprtr, so Sprtr is the source that fits. I'll change both sites in the same way.

For the median, md2 is d2[d2.Count / 2] on an unsorted list, so its value depends on row order. The simplest fix is to take the same index from a sorted copy via OrderBy, which leaves d2 itself untouched. That copy matters because d2 later goes into GetStdevOfList. For an even count this gives the upper of the two middle values, not their average. I'm keeping that behaviour deliberately and noting it in the comment. An empty d2 would already fail at Min(), so I don't add a new edge case there.

The sortExp string is "testName DESC" repeated three times, and it is appended to grpFilter with AND. So it ends up inside a row filter, where it isn't a valid condition. What the filter needs is to exclude missing values, so I'm replacing it with "[testName] IS NOT NULL". The brackets protect column names that contain spaces or symbols. Ordering is supposed to come from the sort argument of the select below, and that still needs a look to confirm. Tests should cover four things: different Sprtr and RunChartSeparator values producing matching filters, an unsorted list giving the sorted-middle median, an even-count list giving the upper middle value, and null test rows being left out of each group.